This manager file carries a long tail of using directives for namespaces it no longer references, such as repository, contract, entity, enum, request/response model and event namespaces. That adds build noise and makes its real dependencies hard to see. Trim the imports to what the file actually uses, with no change in behaviour.

The file sits in PHR_MVVM.Managers. Besides what it needs, it imports namespaces like PHR_MVVM.Repository.Interface, PHR_MVVM.Business.Contracts, PHR_MVVM.Data.Entities, PHR_MVVM.Data.Enums, PHR_MVVM.Events, InfrastructureModule.Constants and the Business request/response model namespaces. These seem to be leftovers from code that was moved or deleted. I'll keep AppCenter Analytics and Crashes, Prism.Navigation, Prism.Events, Xamarin.Forms, PHR_MVVM.ViewModels, Infrastructure.Interfaces, Business.Models, AutoMapper, CustomActions.Common.Translation and Newtonsoft.Json, and drop the rest. I prefer that to suppressing the unused-import warnings, because a trimmed list also shows what the manager really depends on.

The risk is a namespace that contributes only extension methods or an implicitly used type. Removing it would break compilation rather than look unused, so I still need to check that the file builds cleanly. This is part of a wider cleanup. Other view models also drop stale imports, and some need an explicit NavigationMode alias so the Prism type is chosen. Some also need their call sites brought in line with current signatures, such as GetVisitingDoctorsByCountryWidgetAsync and BaseCommandHandler's parameter names. No runtime test applies; the check is that the project compiles with behaviour unchanged.